Under Mono, values that the PC-side 009 driver writes to the registry (download state, downloaded database numbers, database path, serial) are not seen by the mobile client running in another process. The reason is that each process keeps its own cached copy of an open key. Registry reads and writes need to stay consistent across processes. The Driver009 tests should go through the same access path the client uses.

These Driver009 tests write DatabasePath and TerminalSN, and read DownloadedDBNumbers back, by calling Registry.SetValue and Registry.GetValue on Common.RegKeyName directly. The client's Common now gets internal GetValue and SetValue helpers that open and close the subkey under LocalMachine on every call. This is needed because Mono caches the values of a key that stays open, so one process would not see another's writes. If the tests keep calling Registry directly, they bypass that path and could read a stale cached value, or leave a key open that hides later writes. Switching the test setup and the DownloadedDBNumbers assertion to Common.SetValue and Common.GetValue keeps them on the same fresh-read path as the product code. It also lets the Microsoft.Win32 using go. The probable reason they can reach the internal members is that the tests already use Common's internals.

One edge case: GetValue returns null when the key itself is missing, just as Registry.GetValue did, so passing null as the default changes nothing for the assertion that expects "0". The test should still pin down that after DownloadTable the stored list reads back as "0" and the state is DownloadDone. The client test that runs 009 through Host1C in a separate process covers the cross-process case.